The player's health and anger bar script misbehaves. After the player takes damage, the next heal comes out at the damage amount instead of the intended heal amount. Healing can also push health past the full bar value of 204. In some cases the add-blood state never clears when its condition is not met. The anger display flag is never cleared in the branch that is meant to clear it. Healing should restore exactly its own amount and stop at full health, and both bars should leave their animating states correctly, so the HUD and gameplay stay consistent.

Right now `changeDownBlood` writes each hit's damage value (102, 142.8, 61.2, 71.4, depending on `isAll`, `num` and the case `s`) into the `bloodNum` field before subtracting it from `bloodVolume`. The heal path also uses `bloodNum`, adding it to `bloodVolume`, so after any hit the field holds a damage figure and the next heal probably adds that instead of its own amount. The fix is to hold the damage in a local `hurtNum` inside `changeDownBlood`. Resetting `bloodNum` after every hit would also work but is fragile. With a local, damage simply can no longer touch the heal amount. The other field users still need a check to confirm none of them relies on a hit having set `bloodNum`.

The heal branch adds to `bloodVolume` with no upper bound, yet 204 is already the full value: the anger logic compares `AngerVolume >= 204`, and the bar is sized to it. I'm clamping `bloodVolume` to 204 right after the addition. In the update block that drives `isAddBlood`, the flag is cleared only inside the inner branch. When the enclosing condition fails, nothing resets it, so it can stay true indefinitely. An else that sets it false closes that gap. In the anger block, the else sets `isAddAnger = false` where it plainly means `isPlayAnger`. As written it clears the wrong flag and leaves the play state stuck, so I'm correcting the name.

A test should check four things. Take a hit and then heal: health should rise by the heal amount, not the hit amount. Healing near full should stop at exactly 204. `isAddBlood` and `isPlayAnger` should both return to false once their conditions no longer hold. Damage values for every `s` and `isAll` combination should be unchanged.